When a caller passes a non-seekable stream to the image analyzer, it holds a pooled session while copying the whole stream into memory. A slow upload or network source keeps that session tied up and stops other requests from using it. The session should be taken only once the image bytes are ready, so the pool serves concurrent callers well.

Right now the analysis method increments _totalQueued and may grow the pool. It then waits for and dequeues a session from _available, and only after that checks imageStream.CanSeek. If the stream cannot seek, it copies it into a MemoryStream with CopyToAsync under linkedToken. That buffering step does not touch the session at all. It exists only because Image.DetectFormatAsync reads from the stream. Because of the ordering, a slow or large non-seekable source holds a scarce session for the full copy time.

I'll move the buffering block up so it runs right after _totalQueued is incremented and before the growth check and semaphore wait. The buffered stream then replaces imageStream as it does today. I'm keeping it after the increment and not hoisting it further, so the queued-count and error/cancellation paths stay as they are. Still, the cleanup around the increment needs a look, to confirm that a cancellation or failure during the copy unwinds correctly now that no session is held yet. A test should show that a session is taken only after a slow non-seekable stream finishes copying, and that cancelling during the copy leaves the pool count unchanged.